The component that searches the Rhino 7 localization folder under ApplicationData for material files fails badly in two cases. If that folder does not exist, it throws instead of reporting that nothing was found. If a matching file loads as some other kind of render content, a hard cast throws. Both cases should be handled gracefully: a missing folder should give the normal "not found" error, and a non-material file should be skipped with a warning.

Right now the component builds a path to McNeel\Rhinoceros\7.0\Localization under ApplicationData and calls Directory.GetFiles with SearchOption.AllDirectories. GetFiles throws when the directory is missing. This is likely on a machine without that Rhino profile folder, and the whole solve fails on an exception when it should show the existing "The file is NOT found." error. I check Directory.Exists first and use an empty array when the folder is absent. That way the existing files.Length == 0 branch reports the error, and I don't need a try/catch that could also hide other IO problems.

Inside the loop, the result of RenderContent.LoadFromFile is hard-cast to RenderMaterial. A matching file holding an environment or texture, or returning null, throws there or on m.Xml. I switch to an "as" cast, add a warning naming the file, and continue, so valid matches still reach xml and rm. The comment says Add re-adds every loaded match on each solve. I leave that unchanged. Tests should cover a missing folder giving the error with empty outputs, and a mix of material and non-material files giving warnings only for the non-materials.